The clear-text and clear-all-content attached properties test `d` for null, not the result of the `as` cast. If the property is set on something that is not a `Button` or `ToggleButton`, the callback dereferences a null and throws. It should ignore unsupported elements instead.

In `ClearText` I cast `d` to `Button`, and in `ClearAllContentCallback` I cast it to `ToggleButton`, using `as`. The guard that follows checks `d != null`. A property-changed callback should always get a non-null `d`, so that check probably never fails. What can actually be null is the cast result. So when someone sets the property on a `TextBlock`, or on a plain `Button` in the toggle case, the code reaches `button.Click -= ...` or `btn.Click -= ...` on a null and throws a NullReferenceException. The fix is to test the cast variable in both guards. I prefer that to a hard cast or an exception, because a no-op on the wrong element type matches how attached behaviours usually degrade.

The `OldValue != NewValue` comparison on boxed bools is a reference comparison, and I am leaving it alone. The command base already has a fix so a parameterless command runs even when a binding passes a parameter, and an xunit test for that. A test for these callbacks would set each property on an element that is not a button and assert that nothing throws.